The right (attack) thumbstick does not stay within its radius: dragging the attack finger far moves the thumb image anywhere, and the clamp instead alters the move stick's values. Also, finger indices may match stale touches after a reset. The attack stick should clamp like the move stick.

In the attack-touch branch, where g.fingerIndex equals attackIndex, the code sets curAttack from the touch position, but the distance check and clamp use moveStart and curMove. So the attack stick is never limited to threshhold. If the move-side distance happens to exceed threshhold, curMove gets rewritten from inside the attack handler. The thumb image is then positioned from the unclamped curAttack. The fix is to make that branch use attackStart and curAttack throughout. That mirrors the move branch and does not need a shared helper for a three-line clamp.

The reset routine zeroes attackStart, moveStart and curMove but leaves moveIndex and attackIndex alone. A new gesture whose fingerIndex equals a leftover index would be treated as an active stick. Setting both to -1 marks them unassigned, assuming real finger indices are non-negative. That assumption should be checked. A test should drag the attack finger beyond threshhold and assert that curAttack lies exactly threshhold from attackStart and that curMove is unchanged. After a reset, a touch should not match either stick.